The countdown display in FightingPanel works, but its locals are named num2 through num5, so a reader has to work backwards to see which value is elapsed time, remaining time, minutes or seconds. Give them descriptive names and keep the displayed text and behaviour exactly the same.

The countdown update runs only while IsCountDown is set and the game object and CountDownText exist. It takes the time elapsed since StartCountDownTime using Time.realtimeSinceStartup, then subtracts that from CountDownTime to get the remaining time. It truncates the remaining time to an int and splits it into minutes (divided by 60) and seconds (modulo 60). Each part is clamped at zero and then formatted as "{0:00}:{1:00}". The logic is fine. The opaque names are the only problem, and the same kind of renaming is happening in the other panels and the damage component.

I am renaming the locals to elapsed, remaining, minutes and seconds and leaving everything else alone. That keeps the truncating int cast, the separate negative clamps and the format string as they are. If remaining goes negative, C# division and modulo both give non-positive values, and the clamps still turn them into 00:00. A check should confirm that the text is unchanged for a few remaining times, for example 125.7 showing 02:05, and that a negative remaining time shows 00:00. Nothing outside this method depends on the local names.